The garage tests cover buying and equipping tank coatings, but two garage flows have no coverage. One is buying a decal and putting it on, which costs 30 diamonds. The other is the test drive of a locked tank, which should ask the server for a practice battle with that tank. Both can break without any test failing. Add tests so that regressions in either flow are caught.

The existing garage test ends by equipping coating 3 on tank type 1 and checking that the equip state reads "已装备". Decals are probably not sent from any garage screen, so I can't click through a UI for them. I'll send MsgBuySign and then MsgEquipSign with type 1 straight through ZalveLor.instance.SendMsg. After the buy, I wait with PlayerLoop.RunUntil until goldnum drops by 30 from 200. This assumes the balance is still 200 at that point, which I need to check against the earlier coating purchases in the same test. After the equip, I wait until type_cursign on tank 1 becomes 1.

The test drive needs its own test, TheTestDriveAsksForThePracticeBattleWithTheTank. I enter the garage as "driver" and replace the server's scene handler for MsgRequestEnterDungeon so that it captures the request. Then I click TankItem03, click mLockview/ButtonTry, and press mButtonOk on the DialogCheck confirmation. The test should pin down that battletype is 3 and prac_tanktype is 3, the tank I selected. I still need to confirm that replacing the handler does not leak into other tests, which depends on how m_server is set up for each test.